The WeChat B2B ordering endpoints take the customer number for a new order from the `_Oper` object. That covers both the in-WeChat payment and the QR-code payment. The customer binding for the WeChat user is already kept in the session, next to the operator id, the open id and the merchant id that these same calls already read from there. Orders should take the customer number from the session as well, so that every login detail they record comes from one consistent place.

Two methods in this controller read `_Oper.supcust_no` and pass it to the BLL. They are the one that calls `bll.CreateWXPay` and the one that calls `bll.CreateWXQRCodePay`. Every other identity argument in those calls already comes from `SessionHelper`: `oper_id`, `wx_open_id` and `MerId`. Mixing the two sources means the customer number on an order can disagree with the operator and open id recorded beside it, if `_Oper` was loaded differently or is stale.

`SessionHelper` already has a `supcust_no` property. So the fix is to pass `SessionHelper.supcust_no` in both places, keeping the argument position and the trailing "WX" the same. I could instead re-query the operator's customer binding here, but that repeats work that login already did and could still diverge from the session. The `Db.SQL` using also looks unneeded in this file, and I'll drop it if it still compiles without it.

There is one edge case. `SessionHelper.Get` returns an empty string, not null, when the key is missing. If login never set `supcust_no`, the order would go through with an empty customer number, and nothing here rejects that. I still need to check that the WeChat login path writes `SessionHelper.supcust_no`. I also need to check whether `_Oper` is used anywhere else in the file, or whether it can go. A test should log in a WeChat user bound to a customer, place both kinds of order, and check that the stored order carries the session's customer number.